The DEX framing code mixes named control-character definitions with hard-coded literals for SOH, STX and ETX, and the HS1 CRC pulls ETX by indexing into the DLE_ETX string. This makes the protocol handling harder to read and easy to break if the shared definitions change. All framing decisions should use the same shared character definitions.

In Hs1Block the CRC input is built from the text plus the second character of clsDexCommChar.sDLE_ETX. That works only as long as that string is exactly DLE followed by ETX, and it hides the intent, which is that the CRC covers the text and the ETX byte. In the receive state machine, SOH_STX compares the incoming character to the literals '\x01' and '\x02', and ETB_ETX tests for '\x03' to decide whether this is the last block. These are the same control characters that clsDexCommChar already names elsewhere.

I am switching all three spots to the named byte members bEtx, bSoh and bStx, casting to char where a character is appended. I need to confirm that those members exist and hold the same values as the literals, so that behaviour does not change. The comparisons against c then compare a char with a byte, which C# promotes to int, so the results should match. A test should check that the HS1 block CRC is byte-for-byte the same as before, and that a received frame ending in ETX still sets m_blLastBlock while one ending in ETB does not.